In the store screen's device-scaling routine, the local arrays holding every GUITexture and GUIText are called TEMP and TEMP2. These names say nothing about what the arrays hold, which makes the scaling code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

setDevice in StoreGUI takes a scale factor from ToolBox.SetDevice. It collects every GUITexture with FindObjectsOfType and passes each one through ToolBox.DrinkMe. It then does the same for every GUIText with ToolBox.ScaleFont. The arrays are named TEMP and TEMP2, which tells a reader neither what they contain nor why there are two. Other GUI scripts are getting the same treatment for names like guit, wtf and firstC_O, so this is one part of a readability pass across the project.

I'll rename the arrays textures and texts to match the types they hold. The loops, the casts and the result value stay as they are. Both arrays are local to setDevice, so nothing outside this method refers to them and no other code needs to change. No new test is needed. What matters is that scaling still reaches every GUITexture and GUIText, and a quick check of the store screen on a scaled device should confirm it.